The report classes that print day banners keep the last banner's day in variables with misleading names such as currentDayofWeek, DayOfTheWeek and totalMinsCounter. These names hide what the value really is. Give the variable one accurate name everywhere it appears, so the banner logic is easier to read.

In this report class, the value that gates the date band is an integer day number, timestamp.Ticks / TimeSpan.TicksPerDay. It starts at -1 so the first record always gets a band, and it is updated to the current record's day whenever a band is written. Calling it currentDayofWeek is wrong: it is not a weekday (0–6) but a count of days since the epoch, so two records a week apart never match. Sibling report classes hold the same value under DayOfTheWeek and even totalMinsCounter, which is worse still. I will name it bannerDay in all of them, since it holds the day of the last banner.

This is a pure rename. The comparison, the -1 start, the update and the band output stay the same, so the generated PDFs should not change at all. That includes the two-record budget charge in the chunked variants and the firstpage_or_header condition. The only risk is missing a reference, and the compiler will catch that. Any other report classes should still get a look for the same pattern. A test would only need to confirm that banners still appear on the first record and on each date change.